The order-check condition in the mission scripting code uses a local flag named `oURS` in each of its order-type branches: intercept, attack, drill, and the fallback move-to-position check. Nobody reading the code can tell what that name means, so anyone trying to follow why a condition completes or fails has to reverse-engineer it. Related code has similarly meaningless or crude local names. I want these renamed to something that states what the flag records, with no change in how conditions are evaluated. That makes the mission logic readable and reviewable.

Each branch of the condition's evaluation does the same thing. It declares a boolean `oURS` as false and loops over `sourceShips`. It sets the flag when the ship's AI is seen carrying out the expected order: `isIntercepting` or `isAttacking` against a target ship's ops, `isMining()` for the drill case, or a job of `MoveToPosition` otherwise. Afterwards the flag decides whether the condition is marked Complete. In the intercept branch a failure check comes before it, so the flag only matters if that earlier check does not fire. In practice the flag means "at least one source ship was observed executing the ordered action." The name `oURS` says none of that, and the attack branch even prints it in a debug line as "EVAL ATTACK: ", so the log output is just as opaque.

The fix is a pure rename to `orderObserved` in all four branches. I considered pulling the repeated scan into a shared helper, since the branches clearly follow one pattern. But the intercept and attack branches interleave the flag with `destroyedCount` and `srcShips` bookkeeping and the failure paths. A refactor would risk changing when Failed versus Complete is chosen. The point here is readability without behavioural change, so the loops, the ordering of the if/else-if chains, and the debug output stay as they are. Only the identifier changes. The flag is redeclared locally inside each branch, so there is no risk of state leaking between branches from the rename.

The edge cases to watch are mechanical. Every use of the old name in a branch has to be replaced, including the one concatenated into the `Debug.Log` string, or the file won't compile. No other variable in these scopes is already named `orderObserved`, so there is no shadowing. The fallback branch also logs `sourceShips.Count` and each ship's job. Those lines are untouched.

The same clean-up applies elsewhere in related code. In the hangar squadron-building loop, `newshit` becomes `newMember`. In the campaign condition's `missionStateEventHandler`, `blah` becomes `missionTracked`, since it records that the reported mission was one being tracked in `completedMissions` and so triggers `evaluate()`. These are likewise renames only.

Since behaviour should be identical, a test should pin down that outcomes don't move. For each order type, a source ship doing the ordered action marks the condition Complete. A ship not doing it leaves the condition unchanged. In the intercept branch, the failure condition still takes precedence over completion. Beyond that, a clean compile is the main check, because a missed occurrence shows up immediately as an unknown identifier.